The calibration start response carries a misspelled flag, GermanyFevaultParameter, and it should read GermanyDefaultParameter. Anyone using the response model has to type the typo, and it looks like a separate concept from the "default" parameter it stands for. The mock calibration service repeats the typo in its backing field. It also puts an "is" prefix on the two double-valued DFV fields, which reads as if they were booleans. Please fix the spelling on the response and in the mock, and give those fields sensible names, so the code reads correctly and matches the domain term. Calibration behaviour must not change.

The mock service keeps its calibration state in three private fields: _isGermanyFevaultParameter, a bool that starts true, and _isDfvRadiusParameter and _isDfvAntiAliasParameter, both doubles. The check-and-set method waits a second, then clears the flag and sets the radius to 5.0 and the anti-alias to 2.5. The clear method sets the flag back to true after 500 ms. Two builders fill a CalibrationStartResponse. One copies the stored state, including _isBwCalibrationParameter for the black-and-white flag. The other forces both the Germany flag and the black-and-white flag to false and still copies the two DFV values.

The problem is naming, not logic. "Fevault" is a misspelling of "Default", and it has spread from the response property into the mock's field. The "is" prefix on the two doubles is simply wrong, because they are numeric parameters and not predicates.

I rename the property on CalibrationStartResponse to GermanyDefaultParameter, because that is the public surface. Otherwise the mock cannot compile against the model. In the mock, the bool becomes _isGermanyDefaultParameter. It keeps "is" because it really is a flag. The doubles become _dfvRadiusParameter and _dfvAntiAliasParameter, which match the response properties they feed. _isBwCalibrationParameter is a bool too, so I leave it alone. I could keep the old property and add an alias, but that would only keep the typo alive. A clean rename is simpler, as long as every reference moves with it. Other consumers of GermanyFevaultParameter, such as view models or serialization tests, probably exist and still need a search. If the property is serialized by name, the wire name changes as well, and I need to check that too.

Nothing in the behaviour should move. The initial true, the 5.0 and 2.5 values, the delays, and the forced-false builder all stay as they are. A test should start calibration and confirm GermanyDefaultParameter is true. It should then run check-and-set and expect false with radius 5.0 and anti-alias 2.5. Finally it should run clear and expect the flag to be true again.